Duplicating a template in the catalog window should give a full, independent copy: the template with " (Copy)" after its name, plus its own copies of the source's device rows and files, with the file names and bytes intact. Today the copy that gets saved can come out without the source's files, which makes duplication useless for templates whose files are the point. The source template must keep its own files untouched. Deleting a manufacturer should also be refused while any loaded cable still links to it by Guid.

Right now the Duplicate Template handler in MainWindow builds the copies itself. It walks the selected grid items, gives each copy and each child row a new Guid, and sets each child's TemplateId to the source template's id. Then it calls AddRange on the data context's Templates and saves. The copy reads template1.TemplateDevices and TemplateFiles directly. If those collections were never loaded into the window's context, the copy gets no children. My working explanation is that the context is not opened with the lazy-loading setup that ServerConnectionHelper uses, so the files are never pulled in. I still need to confirm that against how the window actually builds its context.

The copy logic for groups and circuit templates already lives in WindowController: it copies rows, appends " (Copy)", adds them to the context and leaves saving to the window. I'll move template duplication there too, so the controller adds the copies, and the window keeps only the emptiness check and TrySaveChanges. Its AddRange has to go, since the controller already adds the copies to the context. The window's context options should be built the same way the server connection helper builds them, which gives lazy loading. Each copied child must end up pointing at the copy's TemplateId, not the source's. That still needs a careful look when I move the code.

The manufacturer delete guard compares cables by name while its comment says Guid, and a cable's free-text Manufacturer can differ from ManufacturerName. I'll move it into the controller and compare ManufacturerGuid on both cables and devices. Tests on SQLite should check that a duplicated template saved through the window's options has its own file with the same name and bytes, while the source keeps exactly one. They should also check that a manufacturer linked by Guid from a cable with a different name cannot be deleted.